Tuning numbers for Viking NPCs are scattered as bare literals across the code. Examples are the training reach (100), the level cap for training (10), the feast intervals (3 days with a steward, 7 without), the feast duration (100 seconds), and various ranges and timers in other behaviours. Adjusting one value, such as raising the training cap, means hunting down every copy and hoping none is missed. That has already led to near-duplicate checks that could drift apart. Every gameplay number should be defined once and referenced by name, with current behaviour unchanged.

Right now the training code in this file repeats the same magic numbers in many places. The 100f distance appears in Trainees, in NoTraineesReason and in the coach lookup that a trainee does every second. The level cap of 10 appears in CanTrain, GuardCanBeCoached, both branches of NoTraineesReason (including the value passed into the "$vnpc_problem_trainee_maxed" message), the practice-attack XP gate and OnTrainingHit. The feast logic picks a gap of 3 days when StewardAt returns a steward and 7 otherwise, and sets m_feastUntil to Time.time + 100f. None of these values explain themselves. The two 100s in particular, a training reach in metres and a feast length in seconds, mean different things even though they are the same number.

The trouble is consistency. If someone raises the level cap to 15 in CanTrain but forgets OnTrainingHit, trainees become eligible but never earn XP from hits. If they forget the message argument, the "maxed" text reports the wrong cap. The reach has the same issue: a coach found at one distance but trainees gathered at another would make the trainer report "no trainees" while NPCs stand nearby. The same pattern exists in other files. Placed-target guard training also checks level against 10, and the shield cast, boarding, exhaustion, stuck detection, food, grumble range, chest reach, mimic range and fire scanning all use inline numbers. So this is a project-wide cleanup, not a local one.

I will use named constants: TrainingReach, TrainingMaxLevel, StewardFeastEveryDays, FeastEveryDays and FeastSeconds here, with matching names for the other areas. I will not make them config entries for now. The code suggests that option through Plugin.FoodNeeds.Value, but that changes behaviour and save and config surfaces, and the immediate need is one source of truth. Constants also keep these hot comparisons cheap and can be promoted to config later without touching call sites again. I will keep the literal types exactly as they are: floats for distances and seconds, ints for levels and days. The comparisons must stay the same. For the cap that means `< TrainingMaxLevel` for eligibility and `>= TrainingMaxLevel` for maxed, and for reach it stays a strict `<`.

I am deliberately leaving some small literals inline because they are local tuning rather than shared rules. These include the 1f recheck delay, the 3f and 5f practice and XP cooldowns, the 12f look-angle and the random 2–6 second feast act delay. In the other files, the 0.5f health threshold and the Mathf.Min(..., 3) inside SleepFactor stay for now. That last one matches the exhaustion count numerically, but I will not fold it into ExhaustedNights without checking that it is meant to be the same rule.

The constants must be declared somewhere every partial of VikingNpc can see, probably one shared constants section on the class. That location still needs a look, to confirm each name is declared exactly once and has the old value. Every shared name must also be used everywhere it applies. TrainingMaxLevel goes into the placed-target guard check as well. FoodHungryDays goes into both the eat trigger and the grumble "food" reason, so those two cannot disagree.

For verification, the result should be behaviour-identical. A test should show the following. An NPC at level 9 can train and one at level 10 cannot. OnTrainingHit grants nothing at the cap. The maxed message still shows 10. An NPC at 99.9 m is found as a trainee or coach and one at 100 m is not. The feast gap is 3 days with a steward and 7 without. A feast lasts 100 seconds.